There is no way to load a save except by clicking through the in-game save menu, so a title screen or a host program that wants to start from a chosen save has nothing to call. The menu's newest-first order also relies on the file system returning saves in ascending order, which is not guaranteed. I want the save at a given position in that newest-first list to be loadable directly, from a static call, with the order fixed by file name.

Saves are named with yyyyMMddHHmmss timestamps. SetContent and the sleep path that starts SaveGame with currentIndex both take Directory.GetFiles and reverse it, which assumes the files arrive in ascending order. That order is not promised, so "newest first" can silently become something else, and index 0 may not be the latest save. I'll sort the array before reversing it everywhere the list is built. Then an index means the same file in the menu, on sleep, and in any new loader.

The loader has to work where no SaveGameController instance or menu UI exists, for example the title scene or a console host that passes a save index. So a static method fits better than routing through the menu's coroutine. It builds the same sorted, reversed list and deserializes the chosen file into GameManager.data, using the SaveDataBinder as the save code already does. It then sets GameManager.loadGame, records currentIndex, and loads GameManager.data.sceneName. GameManager.Start probably restores the rest from data, but I should confirm that. Recording currentIndex means a later sleep-save overwrites the file that was loaded.

currentIndex is documented as being reset to 0 only after a save made by index. Every save writes the newest file, which sorts to index 0, so I'll reset it right after the file is closed in SaveGame, for every save, and update the comment to match. A test should write a few timestamp-named saves and check that loading index 0 gives the newest one's data and scene. It should also check that currentIndex follows the loaded index, and that it returns to 0 after a save.